When the chat library's start-up queries fail, for example on a network error or a refused token, the setup still reports success, so callers such as InitChat cannot tell that the chat never started. The setup should report failure in that case and subscribe nothing.

SetupListener fills the result with up to 500 sent and 500 incoming messages. It then subscribes both streams to NewMessage. The query stage sits in a try whose catch is empty, and the subscription stage runs afterwards no matter what happened. When a query throws, one of the observables can still be null, so the Subscribe call throws into a second empty catch. The method then returns true anyway. InitChat, which probably passes that value through, reports a started chat even though nothing works.

The query catch will return false, so nothing gets subscribed after a failed query. I will leave the subscription-stage catch as it is, so an error while subscribing is still swallowed, and I will update the summary to say both things. A test should point the Firebase base URL somewhere no database answers. It should then assert that InitChat returns false and that IncUnsubscriber stays null.